The sentence splitters cut text wrongly. In English abbreviation-aware mode, a tail after the last sentence end is lost, and text whose only periods belong to abbreviations, like "Mr. Smith", comes back empty instead of whole. Middle pieces can also pick up a stray extra character. The Chinese splitter ignores full-width ？ and ！, so several sentences run together. Each case should give clean, complete sentences, and the tests should pin this down.

In the English AbbrevExcluded path, each middle piece is cut with a length of listIndex[i + 1] + 1 - listIndex[i], which is one character too long. Each piece is then trimmed back to its last ".", and a piece with no period gets LastIndexOf of -1, so the trim empties it. That is why "Mr. Smith" ends up empty and a trailing clause like " Dr. Who" never appears. I will drop the extra +1 and trim to the last of any sentence separator (chSeparatorForSentence), so a piece ending in ":" survives. Then I will add whatever follows the last kept separator as a final sentence. When listIndex has one entry, meaning every period ended an abbreviation, that is the whole text. An ellipsis is an edge case: "Wait... what." splits into "Wait.", ".", ".", " what.". I am pinning that down in a test rather than merging the dots.

For Chinese, separatorForWords_Chinese has only ASCII "?" and "!", so "！" and "？" never split. I will add both. The nearest-hit check uses t > 0, which skips a separator at index 0, so it should be t >= 0. The tests should expect "你好。", "再见！", "吗？", "好". They should also cover the colon case and the ellipsis case, and turn the no-period test into a theory that includes "Mr. Smith".